In the camera-follow method of the controller, the local that holds the horizontal distance to the head is called `tem`, which says nothing about its purpose. Readers need the name to state what the value means so the speed formula and dead-zone logic are easy to follow.

Today `follow_Heaed` starts a float `tem` at 0. When the horizontal distance between this transform and `headLocation` is greater than `width`, it sets `tem` to `headLocation.x - transform.position.x`. It then translates the transform by `Time.deltaTime*Mathf.Abs(tem)*tem`, and the background by -0.3 times that, for parallax. The value is the signed horizontal gap to the head, and the comment above already talks about the "gap". A neutral name like `tem` makes the reader work this out from the assignment. I'll rename it `gap` and update the comment that mentions it, so name, comment and formula match.

This is a rename only. The dead-zone test, the squared-magnitude speed and the 0.3 parallax factor all stay the same, so behaviour cannot change. I'm not touching the method's misspelled name, because callers elsewhere probably depend on it. A test, if any, would check that inside the dead zone nothing moves, and that outside it the movement is deltaTime·|gap|·gap, with the background moving opposite at 0.3 of that.